Two menu jobs have no end-to-end coverage yet. J06 is opening a slot pack early: once a pack has started unlocking, its modal offers to open it now for credits, one credit per ten minutes left. Nothing checks that the price is right, that the credits are spent, that the slot empties, or that the pack-opening screen appears. The shop's kit pages also go untested: buying a kit from the second page and then choosing it as the club's kit. Both flows spend real currency, so a silent break would hurt players and should fail the suite.

The jobs tests already cover a slot pack through to the point where `slot1PackLevel` is back to 0. They also cover entering a tournament (J20) and buying a cash bundle with credits (J07). The J07 test ends once the top bar shows both balances. No test reaches the path where a pack that has started unlocking is opened early from its slot, and none reaches the shop's kits.

For J06 I'll write a new fact in the same style. It seeds the club past the tutorial with a level 3 pack from arena 1 in slot 1, taps the slot, starts the countdown, and waits a tick. Then it asserts that `slot1PackDate` is now set, so I know the countdown really began before I test the early-open price. Reopening the slot, the modal's `OpenowPack` credit text should read 18. This pins the price for a freshly started level 3 pack under the one-credit-per-ten-minutes rule. The one-second wait shouldn't move it, since the ten-minute granularity makes that unlikely, though the rounding is worth keeping in mind if this ever flakes. Tapping open-now and waiting should do three things: take exactly 18 credits, reset `slot1PackLevel` to 0, and leave `OverlayCanvas/PackOpeningScreen` active. Checking the server-side account and the screen together catches both a client that never asks and a server that never charges.

For kits I'll extend J07 rather than start a new test. The shop is already open there and the balances are already captured, so paging the kits and buying one is a natural continuation. The club needs enough credits for both the bundle and the kit, so I set `credits` to 1100 up front. Without that, the kit purchase would fail for lack of funds and hide the real behaviour. The test taps the second kit page icon, selects `KitBuySlot10`, buys, and asserts the account is down by 60 plus 1000 from the starting balance. That assertion ties the bundle cost and the kit cost together against the server's view.

A second tap on the buy button should now act as choose. Picking row 10 in the choose-kit modal and waiting should make `selectedClubKits[0]` equal 10 in the game data. That pins both that the bought kit is offered and that choosing it persists. The comment above J07 needs a sentence describing the kit step, and the new J06 test gets its own job comment like its neighbours.